Every events class (layer, view, standard tools, create tool, memory data set) repeats the same loop in its RestoreEvents: take each handler kept under the instance id out of the map and re-add it through the new wrapper's event. I want that reattach behaviour written once, so all wrappers behave the same and new events are easier to add.

Today each RestoreEvents iterates GetHandlers(instanceId) on every event map. For each handler it calls Remove and then adds the handler through the wrapper's event, whose add accessor puts it back into the map. That is nine copies in the view class alone, and they differ only in the map and the event. I'll move the loop onto the generic handler map as a method that takes the instance id and an attach callback, and document that callers hold the lock. Each RestoreEvents becomes one line per event, and the locking stays with the caller. Keeping it on the map avoids a static helper per events class and keeps it generic over T.

The loop removes and re-adds while iterating. That only works if GetHandlers returns a snapshot, which the old loops probably already relied on. If it does, the extra List copy when raising an event is redundant, and I can drop it, but I still need to check that GetHandlers copies. A test should show that after restore each handler is kept once under the id, and fires exactly once from the new wrapper.